The settings form builds its bottom-bar buttons (add, remove, back, forward) using the fully qualified `Util.Lib.Windows.Controls.PButton` each time. This is noisy and inconsistent with how other controls are referenced. The buttons should refer to `PButton` by its short name so the form reads cleanly. Behaviour and appearance must stay exactly as they are.

The constructor of the "Configurações" form creates btnIncluir, btnExcluir, btnVoltar and btnAvancar with the full `Util.Lib.Windows.Controls.PButton` path. Each gets its text, a click handler, is added to bottomBar and gets a width of 58. Only the construction expression needs to change, to a plain `new PButton()`. The object initializers stay the same: "+", "-" with Enabled false, and "<" and ">" with Enabled false. The handlers and widths also stay the same.

For the short name to resolve, the file needs a using directive for `Util.Lib.Windows.Controls`, or the type has to be reachable some other way. I still need to confirm that at the top of the file. I also need to check that no other `PButton` type in `Veltatec.NFe.Monitor.Forms` or in another imported namespace would make the name ambiguous or bind to the wrong class. The field declarations should be checked in the same way. No behaviour changes, so a clean build plus a quick look that the four buttons still appear and start in the right enabled state is enough.